When a project file lists a file by its source alone, with no target named, its target should be the same place under the project's Target folder. It is unclear whether that holds today. A wrong mapping would send exported and indexed files to the wrong place.

When the keyword index is rebuilt from scratch and a file with keywords is found, the code adds the source url itself to mTargetFilesWithKeywords. A list of target files should hold target locations, so I will pass the url through GetTargetUrl first. That only works if GetTargetUrl gives a sensible answer for every project file, including entries whose ProjectFile element has a Source attribute and nothing else. I still need to look at how the loader handles a missing Target. It probably either leaves the target empty or falls back to the source path. In either case, the right answer is the file's relative position under Source re-rooted under Target. A Target that is named explicitly must still win.

The test should build a project with NewProject and add a second ProjectFile element to the .liprj text that names only Source/guide.xml. It then reopens the project with LingoProject.Create and asserts that GetTargetUrl for the source guide.xml resolves to Target/guide.xml under the project folder. A file in a subfolder should keep its subfolder under Target, which is worth checking as well.